The viewer's configuration enums have moved into a shared contracts assembly, and their members now have descriptive names. The startup code still uses the old, cryptic member names, such as LocalAdapter, RemoteServer, Completion, Dispo, Passive, ReasonBC and Card, so it no longer builds against the shared definitions.

Separately, the viewer can only start with its default appSettings. Operators want to start it with a different settings profile by giving that section's name as the first command-line argument. Starting with no argument should behave exactly as it does today.

Today the bootstrap code branches on several configuration enums. DBConnectType picks the local or remote data service adapter factory. ResultListUpdateType adds at most one update detector to the set of initializables: completion, stock-change or passive. InputValidationType chooses the reason/barcode toolbar state controller and evaluation validator, or the default ones. NavigationStyle decides between SupplyNavigationPanel and SupplyTabbedNavigationPanel. All of these comparisons use member names that no longer exist in the enums now defined in TestdocViewer.Contracts, so every one of them has to follow the new names.

The mapping needs care because some old names don't obviously match the new ones. LocalAdapter becomes Direct, and RemoteServer becomes Remote. The new name also stops the enum member echoing the RemoteServer class in the remote-access namespace, which was probably confusing. Completion becomes PeriodicallyAddOnly, because PeriodicTestCompletionDetector only adds finished tests. Dispo becomes PeriodicallyAddAndDel, matching the stock-change detector. Passive becomes RemoteAddOnly for PassiveTestCompletionDetector. ReasonBC becomes BarcodeAndReason in both places it is tested. Card becomes ComboBoxes, which still selects the non-tabbed navigation panel; the new NavigationPanel builds a combo box when it isn't tabbed, so that fits. I keep each branch's target component unchanged and only rename the member it is compared against. The comment about the HashSet holding at most one detector still holds, because the else-if chain is untouched.

I could have added compatibility aliases with the old names to the enums. But the contracts file states that each enum holds the members Configuration.cs sets. Aliases would also keep the cryptic names alive, so updating the call sites is cleaner. Configuration.cs itself, and whatever parses the settings strings into these members, probably needs a look too, to make sure the parsed values line up with the new names.

For the command line, Main gains a string[] args parameter. If at least one argument is present, the first one is passed to SwitchAppSettings. The placement matters. The switch must happen after the single-instance mutex and the archiving flag are set, but before the Form is created and Bootstrap runs, because Bootstrap reads Configuration. Switching any later would leave components built from the default section. With no arguments nothing changes. Any additional arguments are ignored.

Edge cases: an empty args array must behave exactly like today. If the named section doesn't exist, the outcome depends on how SwitchAppSettings reports it, which I still need to check. The failure should probably be visible rather than silently falling back. Because the mutex is global, a second instance started with a different section is still refused. That is acceptable, but worth knowing.

Tests should pin down the mapping for each enum value. Direct yields the local adapter factory and Remote the remote one. Each ResultListUpdateType value yields its matching detector alongside the list provider and a toolbar controller. BarcodeAndReason selects the reason-based controller and validator. ComboBoxes selects the non-tabbed navigation panel. For startup, a test should show that an argument switches the settings before bootstrapping, and that no argument leaves the defaults in place.